Secondary list-sweep setups cannot be saved and restored with XmlSerializer. Their public properties expose qualified-value interfaces, tables and ranges that the serializer cannot handle. We want these setups to round-trip through XML so users can save and reload their measurement configurations.

This file is an abstract base for secondary list-sweep setups. It declares abstract `Sources`, `Compliance`, `Compliances`, `PowerCompliance` and `PowerCompliances`, and it has a concrete `SourcesRange` that builds a fresh `QualifiedDoubleRange` on every read. XmlSerializer reflects over every public read/write property it finds. Properties typed as `IQualifiedDouble` are interfaces, which it cannot serialize. `QualifiedDoubleTable` and the range type are probably not serializable as they stand either. So reflecting over any derived setup fails or produces useless output. `SourcesRange` is computed and never stored, so it should not be written at all.

I mark each of these members `[XmlIgnore]` here and also on the overrides and on the parallel abstract declarations elsewhere. I don't want to rely on the attribute being picked up from the base declaration. The persisted state then moves to plain `double[] SourcesIO` and `double ComplianceIO` surrogates on the concrete classes. The container also needs a parameterless constructor. I could make the qualified types serializable instead, but that touches a much wider surface. A test should serialize a setup with a non-empty sources list and a set compliance, deserialize it, and check that the values match.